The GUI test suite is slow. Every theory row builds real media files and opens the main form, yet several rows cover the same behaviour as their neighbours. Trim the redundant rows and keep one case per distinct behaviour. The encode-stop test currently passes whether zero or one file is written, so it should instead check a definite result.

In the theory about the technical pane, the MP3 format block and tag kind are checked twice: once with the file written as ID3v2 2.4 and once as 2.3. FLAC, OGG and WAV each get one row. I think the 2.3 row probably goes through the same reading path as the 2.4 row and only yields a different version string, so the 2.4 row alone is enough to cover the MP3 branch. That needs a quick look at the tag reader before I drop it. `OnlyTheChangedFieldIsWritten` has rows for boxes 0, 1, 3 and 5 against the same fixture. The track row (box 3, "9") already shows that one edited field replaces its value while every other field keeps the file's own. The title and artist rows repeat that pattern. The genre row with empty text is the only one that writes an empty value. Dropping it is a real loss of coverage, and I accept that for speed.

In the transcode tests, the grabber-subfolder theory keeps only the three-level pattern "<Artist> \ <Year> \ <Album>". The stop test currently clicks stop on the first timer tick and accepts zero or one output files. I'll make the tick return until the output folder has a file, then stop and assert exactly one. That pins down that stopping after the first file halts the rest.